The shared CADD library now exposes its XML data classes under a different namespace, so this GeoTech tools project no longer compiles against it. It needs to build again, with the GeoTechTools and GeoTechToolsLabeler commands, borehole placement and labelling all still working.

This file, and the GeoTech form, still import PELTELIN.CADD.Common.Core.XML_Data_Classes. Moving them to PELTELIN.CADD.Common.Xml is the obvious step. The new import probably brings in type names that clash with ones we use unqualified. I see DBObject in the property-set routine, Assembly in the form's title code, and Application in the command launchers. An ambiguous name stops the build. I'll spell out Autodesk.AutoCAD.DatabaseServices.DBObject, System.Reflection.Assembly and Autodesk.AutoCAD.ApplicationServices.Application at those spots. Global using aliases would also work, but they hide which type is meant. Qualifying only the few colliding references keeps the edit local. Other files in the project still need a look for the same namespace and collisions.

In the commands file, C3DGeoTechToolsLable is documented as found by scanning, yet the assembly already declares a CommandClass for C3DGeoTechTools. I don't want the labeler command's registration to depend on that scan, so I'll register it explicitly with its own CommandClass attribute. To test, build the project and load it in Civil 3D. Both commands should launch their modeless forms. A property set should still attach to the chosen object, and the form title should read "Place Borehole (v…)".